Tests that stop the repeat box leave Repeater running. One kills it without waiting. Another switches the repeat off and checks only the process list. Under Mono, a later walk of the process list can then throw while Repeater is still exiting, which breaks later tests. Each test should leave Repeater fully gone before it ends.

Today the DesktopTests repeat test kills every process that Process.GetProcessesByName("Repeater") returns and moves straight on. It asserts the spoken count and sleeps. The HD test clicks HdToolStripMenuItem and waits only until GetProcessesByName reports zero. Neither waits for the process to really end. On Mono, ProcessName throws for a process that ends while the list is being walked. So a later call to GetProcessesByName, in this test or the next one, can fail. ImporterTests has the same kill loop.

I'll put the kill and a real wait into one shared helper, CloseRepeatBox, in the Support module, and call it from both test files. The wait can't use GetProcessesByName, because that is the call that throws. Instead it scans /proc and looks for any cmdline that contains "Repeater". Read errors from entries that vanish during the scan count as not running. The HD test calls it at the end too, after the zero-count check, so it also leaves a clean state.